Paging gives wrong rows on the back half of a result set. With 95 records, 10 per page, page 8 should show rows 71 to 80, but the current query starts one row early. When the record count divides evenly by the page size, the offset is much further off. Separately, the new data access classes need a join query limited to the first N rows. That query has to work on SQL Server/Access, which use a leading top clause, and on MySQL, which uses a trailing limit clause.

For pages in the back half, the paging builder reverses the sort, takes an inner "top" slice from the end, and then takes the outer page from that slice. It sizes the inner slice as recordCount % pageSize + pageSize * (pageCount - currPageCount) + 1. With 95 records, 10 per page and page 8, that gives 5 + 20 + 1 = 26, one more than the 25 rows from 71 to 95, so the page shifts by one row. If recordCount is an exact multiple of pageSize, the remainder term is 0 and the result is far too small: 100 records on page 8 gives 21 where 30 is needed. The count I actually want is the number of rows from the first row of the page to the end, which is recordCount - pageSize * (currPageCount - 1). That needs neither pageCount nor the remainder, so there is no guessing about how pageCount was rounded. I'll also fix the comment so it states 95 - 70 = 25 and keeps the warning about non-unique ordering.

The new DAL classes also need to join a subquery and return only the first N rows. The existing Join builds "select cols from(...)alias ..." and has no row limit. Hand-writing "top" would break on MySQL. So I'll add an overload of Join that takes topCount, plus two small helpers keyed on SiteConfig.IsMysql. One emits "top N" after select for non-MySQL databases. The other emits " limit N" at the end for MySQL. The overload keeps the same early return of strSql when the alias, columns or join text is empty.

Tests should cover the last page, a middle back-half page, and an exact-multiple record count, and check that the returned rows are exactly those expected. They should also build the top-N join under both the MySQL and the non-MySQL setting.